In the defect-output data class, the local names make the code harder to read than it should be. The loop variable in the `Get` lookup is called `sDefectOut`, and its "s" prefix reads like the string prefix used for `sTimePos`. The XML loading loop keeps each child element in a variable called `temp`. Clearer, intent-revealing names are wanted so the lookup and the loading are easier to follow and maintain. Behaviour must stay exactly the same.

`Get(string sTimePos)` walks `Instance.ItemList` and returns the first `DefectOut` whose `szTimePos` equals the argument, or null if there is none. The loader takes the document's root element and casts each child node to `XmlElement`. It builds a `DefectOut` from the inner text of that element's first six child nodes and adds it to `m_itemList`. The naming is the problem, not the logic. `sDefectOut` borrows the Hungarian "s" prefix that elsewhere marks a string, so it looks like a string in a comparison that really involves an object and a string. `temp` says nothing about holding one item's XML element.

I'll rename these to `item` and `itemNode` and keep everything else as it is. That means the same iteration order, the same `Equals` comparison, the same first-match return, and the same child indices 0 through 5. I'm not adding validation, such as a guard for elements with fewer than six children, because that would change behaviour in a change meant only for readability. Both names are locals, so no callers need touching. Because both renames are local, it is enough to confirm that it compiles.